When the scene harness is given a tap string it does not recognise, it throws and stops the whole run. An unrecognised tap should instead be reported to the console and skipped, so the remaining taps still run. The comment on Build should also say the scene settles after the frames of a tap rather than after one frame.

The tap handler switches on the tap string. Its default branch parses "tilt:" entries into three floats and sets Input.acceleration. Anything else currently throws an ArgumentException with "unknown tap: " plus the tap, which aborts the caller and any taps after it. I want an unknown tap to print "Unknown tap: " plus the tap through Console.WriteLine and return early, so the tilt parsing is never reached for it. I am not adding a separate case or a lookup of valid taps; the existing StartsWith check already separates tilt taps from everything else, and only its failure path changes. A malformed "tilt:" tap still goes through float.Parse and the v[0..2] indexing as it does today.

The doc comment on Build says "after one frame". I am changing it to "after the frames of a tap", which probably matches how Build advances the scene. A test should check that an unknown tap writes the message, does not throw, and leaves later taps and Input.acceleration alone.